The focuser instance settings page has boolean properties whose names say the opposite of what they hold. The LED and backlash compensation "available" flags are true when the feature is missing, and "AllowReset" is true when the Reset button should stay disabled. The names are also misspelled ("Availible"). Anyone reading the page or its markup can easily invert the logic by mistake. The names should match what the values mean, with no change in behaviour. Small leftovers nearby should be tidied up too.

In OnAfterRender the page sets BacklashCompensationAvailible to !HasBacklashCompensation and LEDAvailible to !CanAdjustBrightness. The comments next to them say both feed the disabled attribute of the checkbox and the LED select. AllowReset feeds the Reset button's disabled attribute. So all three are "disabled" flags that are named as "enabled" flags. The values are right, since disabled should be true when the device lacks the feature. Only the names are wrong. I could flip the values and negate them in the markup instead. That would change two places per flag and risk a real inversion bug, so renaming to BacklashCompensationUnavailable, LEDUnavailable and DisableReset keeps the logic exactly as it is. It also fixes the misspelling.

Renaming public properties means every reference has to follow. The matching Razor markup probably binds these names in disabled attributes, so I need to check it and update it in step, or the page won't compile. I'll also search the rest of the project for any other users. The body of the reset property stays as it is. Only its name changes, and that name now matches the comment about the button staying unclickable until the reset checkbox is ticked.

While I'm in this file I'll drop the stray double semicolon after timer.Enabled = true in OnInitialized. I'll also replace "/instancesettings/" + 0.ToString() with the literal "/instancesettings/0", which gives the same URL. A test, or a manual check, should confirm that the LED select and backlash checkbox are still greyed out on a device without those features, and enabled on one with them. It should also confirm that Reset stays disabled until the checkbox is ticked, and that an unknown focuser ID still redirects to instance 0.